When a tank edited on the phone is synced back to the server, the UPDATE to LordaTro_Tanques puts the client id into the SQL unquoted, so it only works while the id is purely numeric. Clients with ids such as "C2001" fail to sync, or their ids get mangled. The sync should keep the client id exactly as stored, letters included, the same way it keeps the other text columns. The tests should use a non-numeric client id so this case stays covered.

The sync routine builds one UPDATE statement per tank in the listado loop. Every text field gets single quotes: NombreCliente, NumeroContrato, MarcaTanque, EstadoTanque, GPS, and the rest. idCliente is the one exception. It is concatenated bare, just like the numeric CapacidadLitros. A value like 2001 passes because the database reads it as a number and coerces it. A value like C2001 is read as a column name or a syntax error, so the row probably never updates. The fix is to wrap item.IdCliente in quotes like its sibling text fields. I could move this one statement to parameters, but that would be out of step with the rest of the method, so I keep the quoting consistent and leave a broader rewrite for later. Any other place that builds SQL from IdCliente in the same way still needs a look.

The tests hid the bug. ServerTank seeds IdCliente as '2001', and the sync test asserts "2001" back, so an unquoted numeric id round-trips fine. I will change the seed and the expected row to "C2001". With the old code that test then fails, and with the quoting fix it passes. That pins the behaviour: after the phone edits the contract to C-78 and the estado to "Excelente estado", the server row keeps IdCliente exactly "C2001". The other columns still update, and the local GetTanques list still ends up empty.

A leading-zero id such as "007" would also have been altered by numeric coercion. Quoting covers that case too.